In SnippetViewFilter, several locals and one field carry meaningless names that make the snippet code hard to follow. In the ExecCommand path that saves and restores backend state, these are v1 and id2. In ExpansionSession, the IVsExpansion field is named k. Please rename them so the names say what the values are: the saved editor state, the command's return code, and the expansion object. Behaviour must not change. This is a readability cleanup so future maintainers can follow the snippet insertion and state-restore logic without guessing.

In ExecCommand, the branch that wraps the base command does three things. It asks sourceFile to SaveState for CurrentEditor into an out object, calls base.ExecCommand, then hands the same object back to RestoreState and returns the base result. The out object is named v1 and the result is named id2. id2 is the worst of the two, because it sits right next to the real command id parameter and suggests it is another identifier rather than a return code. I'll rename them to state and result, which fits the surrounding comment about capturing backend state before the command and handing it back after.

In ExpansionSession, the readonly IVsExpansion field is k, while the constructor parameter that fills it is already called expansion. I'll rename the field to expansion. The constructor assignment then becomes this.expansion = expansion, and the explicit this qualifier is needed there, because otherwise the parameter would shadow the field. The field is used in OnItemChosen for InsertNamedExpansion and in InsertSnippetXml for InsertSpecificExpansion. I should search the rest of the class, including any other partial parts, for further uses of k. The class is private-nested and the field is private, so nothing outside should depend on the old name, but a quick search confirms that.

I'm not changing anything else. That covers the null checks on sourceFile, the argument order, and the out session parameters. Because this is a rename only, no new test is strictly needed. The existing behaviour worth keeping covered is that state saved before the command is the exact object restored after it, and that the base command's return value passes through unchanged. A successful build plus any existing snippet tests should be enough.